Several mode screens give the player no reliable way back to the lobby: the tour's round board, the world rank map (its top menu's BACK), the PvP tournament page, the career division board and the event lobby. Pressing back or BACK there should return the player to the main lobby. This matters because without it a player who opens one of these screens, or closes a popup on one, has no clean exit to the main menu. The mode tests should prove that each of these exits lands on the lobby, and the existing checks on those screens should keep passing.

Job12_Tour drives the trial script for 470 frames. It prints frames 299, 429 and 469, and checks that the trial is ranked against the bands of the tour grade's trial. It also checks that the later try, 120 GP short, opens the GP shop with "120" in the highlight colour and sends no round request (21261/22277 answered zero times). Job13_WorldRank runs 520 frames. It checks the world rank title and description at 329, the detail's " : " description and remaining minutes at 369, and the play shop rows at 399. Neither test ever presses back, so whether these screens lead back to the lobby is never tested.

The lobby has a marker the other tests already rely on: Job18 checks "ios_img_main_ranking_bg" on the final screen after returning to the lobby. I'll use that same texture as the sign that back landed on the lobby. It is more robust than matching a menu layout.

I'll extend the existing scripts rather than write new runs. The setup is heavy: the answers file, the tour grade, GP computed from the fees less 120. A separate script would duplicate all of it just to press one key.

For the tour, the back goes at the end of job12trial.txt, after the GP shop is closed. The run grows to 550 frames and prints 549 as well, and the lobby marker is checked there. The order matters. The shop popup has to be dismissed first so that back acts on the round board and not the popup. The earlier assertions must still hold: the GP shop at 469 and no round request.

For the world rank, the back belongs at the start. The map opens, the top menu's BACK leaves it for the lobby, and then the board's world rank button opens the map again and the rest of the script runs as before. That shifts every later check by 150 frames: the title and description move from 329 to 479, the detail from 369 to 519, and the shop rows from 399 to 549. The run becomes 670 frames, with the lobby checked at 320. The expected answers list (21355, 22371, 21356, 22372, 21261, 22277) stays as it is. I still need to check two things: whether opening the map a second time asks the world rank info again, and whether AssertAnswered tolerates a repeated pair. If it doesn't, the list or the script needs adjusting. The header comments of both tests need to describe the new steps.

The same pattern applies elsewhere. The PvP tournament page's back (job14tour, its later checks moving to 490), the career division board (job10, shifted 180 frames), and the event lobby's BACK in the early-entry script all get a lobby check the same way, and their scripts gain the extra input.

The tests should pin three things. The lobby marker must appear at each new frame. The moved assertions must still find their text at the shifted frames. And back itself must send no requests: the tour trial's zero count for 21261/22277 must stay zero, and the early event entry must still ask for no room.